GeneralDbType has picked up Int32 and Int64 members, plus special cases for them in the SQL Server type conversion, that nothing needs. The enum and its SQL Server mapping should go back to the smaller set, with Integer as the only name needing translation, so the provider-neutral type list stays lean.

Right now ConvertDbType in the SQL helper checks for Integer or Int32 and returns SqlDbType.Int. It then checks Int64 and returns SqlDbType.BigInt. After that it falls back to mapping by member name. Int32 and Int64 only exist so that these special cases have something to match. I am dropping both from GeneralDbType, which leaves UInt64 as the last member. Integer then becomes the only name that needs an explicit mapping, and everything else still goes through the name lookup. The comments in ConvertDbType and the enum's summary need rewording to say "Integer to Int" only.

The risk is callers that still pass GeneralDbType.Int32 or Int64. They stop compiling, so I still need to search the solution for them. The related cleanup of unused extension wrappers and alias properties probably falls under the same trimming. A test should pin down two things: Integer still maps to SqlDbType.Int, and a same-named member still resolves through the lookup.